When config.dat or the active-area list is corrupt, startup reports the error, but the file stays open. Closing the window then cannot write fresh settings and shows more errors. Unreadable files should be released so that closing cleanly saves new ones.

This startup read of the language setting opens config.dat with a FileStream. It builds an XmlReader that ignores DTDs and has no resolver, deserializes a UserFileConfig and then calls fs.Close(). If Deserialize throws on malformed XML, Close never runs. The surrounding catch reports the exception, but the handle stays open until the finalizer gets to it. The stream was opened for read/write with default sharing, so a later FileMode.Create write of the same file on close probably fails. I could move Close into a finally block or the catch. A using block covers every exit path with the least code. The XmlReader does not own the stream by default, so disposing fs is enough. langTmp is still assigned from ufc after the block.

The same open-read-close pattern appears in the form's config and ActiveAreaList reads and in both writers, so they get the same treatment. A test should write truncated XML for both files and check that startup shows its error boxes. It should then check that closing the form raises no message box, and that a fresh start afterwards works.